When the message panel, the "more settings" launcher or the SeltaNo migration panel is hosted in a dialog, its close request has to reach the dialog host's close handler. The close wiring also has to come off again when the dialog closes. If it does not, reopening one of these dialogs can leave earlier handlers attached, so one click or close request may be handled more than once. Each close path should be attached once per showing and detached cleanly afterwards, on both desktop and mobile.

The dialog hosts in MainView take a close handler of a fixed delegate shape, Action<object> for the message panel and the launcher. The sources differ. The message panel raises a Button.Click routed event, and the launcher view model raises a parameterless RequestClose. The migration panel raises RequestClose with a MigrateToSeltaNoDialogResult. Wiring these up with inline lambdas makes the handler hard to detach, because the caller never holds the exact delegate it attached. The existing comment on AlignParcelClosure states the aim: subscribe and unsubscribe through one object so the same delegate comes off and a reopened dialog keeps no old handlers.

I follow that pattern with small private sealed classes. The button relay keeps the host's handler and attaches its own OnClick to Button.Click. It forwards the click as a call with a null argument. The launcher events class does the same for the parameterless RequestClose. The migration binding passes its typed handler straight through, since the shapes already match. A separate window-close handler gives the desktop path a detachable method that simply calls Window.Close. The call sites still need a look to confirm they use these objects and unsubscribe on close.

There are edge cases. Both relays store only one handler, and their unsubscribe clears it whatever argument is passed, so each relay instance serves one subscription. The forwarded argument is null!, so host handlers must not read it. Tests should pin down three things: opening and closing a dialog twice fires the host handler exactly once per click; after unsubscribe, a click or RequestClose does nothing; and the migration result reaches the handler unchanged.